The game's project folder is no longer called "002_LORVOLIA"; it is now just "LORVOLIA". The test helpers that build Datamaps from the game's tables still point at the old folder name, so they fail to find the tables. They need to use the current name.

GameTables.TablesDir builds its path from GarageScene.RepoRoot() joined with "002_LORVOLIA", "Data", "tables". The comment above the class also says the tables and make_data.py live under 002_LORVOLIA/Data. Now that the folder is "LORVOLIA", the path no longer exists, and Write probably can't read the tables it uses to produce the Datamaps. The fix is to swap that single path segment and update the comment to match. Deriving the name dynamically or reading it from configuration would be more than this needs, since the other segments are already hard-coded literals.

The old name shows up elsewhere too. The race test setup loads Datamaps with AppendFromDirectory under Repo()/002_LORVOLIA/Data/Datamaps. An input test comment refers to "part 002" when it should name LORVOLIA and its QRCustomInputs subclass. I'll search the whole repo for any remaining "002_LORVOLIA" references. To check the change, the garage and race tests should run again and find their tables and Datamaps under the new folder.